Several interop wrappers in the combat code still refer to shared game types as if they lived in the Garverel.Combat namespace. Examples are TarotStoreType, DestroyType, WeaponData, DevCombatData, RoleWeapon and BattleSetFormData. Those types live directly under Garverel, so these references point at the wrong names. The StoreType accessor should refer to the correct type so the bindings compile and resolve against the real definitions.

Right now the StoreType property reinterprets the memory at the object pointer plus the runtime field offset of NativeFieldInfoPtr_StoreType. The getter and the setter both read and write it as Garverel.Combat.TarotStoreType. That qualified name no longer matches where the enum is declared, which is Garverel.TarotStoreType. The fix is to repoint the property type and both pointer casts at Garverel.TarotStoreType. I considered adding a using alias or a forwarding type in Garverel.Combat, but that would hide the mismatch and leave two names for one enum. The fully qualified style already used throughout this accessor makes the direct rename the natural choice.

Nothing about the offset lookup or the in-place read/write changes, so the layout behaviour stays as it is. As the doc comment warns, the enum's underlying size must still match the native field width. I should check that Garverel.TarotStoreType keeps the same underlying type as before. The same rename has to happen in every wrapper that referenced the old qualified names, including AddTarotEvent, AddForeverRelic and the cacheWeaponData, DevCombatData, WeaponData and GetPlayerBagInfoEvent.Data/Fill members. Callers probably need a look too. A test should build the project and then round-trip a StoreType value through set and get, confirming that nearby fields are untouched.